The setup wizard cannot show or change two of the saved options, emailing a module and emailing a test. Those values exist in the settings, but the wizard never loads them onto the form and never saves them back. Users should be able to turn them on or off in the wizard like the other options, and keep that choice.

Today fclsSetupWizard loads the settings into its controls in one block: NumberToAsk into txtAsk, Delay into txtSleep, CombineModules into chkCombineModules, and then the goals. A matching block later writes the controls back. The EmailModule and EmailTest options take no part in either block, so the wizard leaves them as they are. I will add a check box for each, chkEmailModule and chkEmailTest, and treat them just like chkCombineModules. Each one's Checked state is set from the setting when loading and written back when saving. Both are booleans, so no CStr, CInt or CDec conversion is needed the way the text boxes need one.

Both check boxes must also exist in the form's designer part, and the settings object must really expose EmailModule and EmailTest as writable booleans. Both points still need a look. A test should set each value, open the wizard, check that the boxes show it, toggle them, save, and confirm that the new values come back.